The order list in the web orders grid is not coloured correctly. Rows are coloured by matching lowercase Hungarian status descriptions such as "feldolgozás alatt" or "elkészült", and those values do not line up with the statuses the orders actually carry. Each status should get the intended colour: yellow while processing, green for invoiced, invoiceable, handed to courier or ready for pickup, red for needing reconciliation or awaiting arrival, and blue for ready to pack.

The row-colouring method walks webesRendelesek_dgv.Rows and reads the "statusz" cell with ToString. It passes that string through EnumHelper<rendelesStatusz>.GetEnumDescription, lowercases the result, and switches on accented labels such as "feldolgozás alatt", "elutasított" and "lezárt". Those labels correspond to a status set the orders probably no longer use. The statuses in play are things like feldolgozas_alatt, szamlazva, futarnak_atadva and csomagolhato, so the switch probably matches almost nothing and most rows fall through to the white reset.

I'll drop the description lookup and switch directly on the raw cell string. The cases become the status names themselves, grouped into the same four colours. That avoids depending on description attributes and on lowercasing. The cost is that matching becomes exact and case-sensitive, so the cell has to hold those exact identifiers. I should check what actually fills the column. The cell still must be non-null because ToString is called on it directly, and any status not listed, or any new one, still ends up white. The summary comment should now say it uses the status name instead of the description. A test should put each listed name in a row and check its BackColor, and should check that an unknown value stays white.